The Polypharmacy form has no way to open the Anticipatory Care page from its Summary tree, so users cannot reach that tab. Clicking rows in the history grid also does nothing. Several of the form's read-code checkboxes do not react when their value changes either. Anticipatory Care should be reachable from the tree alongside Polypharmacy and History. Clicking a history grid row should open the matching tab.

The tree built under "Root" has Care Homes, Polypharmacy, History and Documentation/Links. The node-selection handler switches on the full path, such as "Summary\History", to clear TabControl1 and add a single page. Nothing adds TabPage4, so the anticipatory care content can't be reached. I'll add an "ACPA" node with the text "Anticipatory Care" after Polypharmacy, and a matching "Summary\Anticipatory Care" case that shows TabPage4 and blanks RTFnotes, the same as its sibling cases. The case string has to match the node text exactly, or the switch will silently miss it.

HistGridO_CellContentClick has no Handles clause. Its comment says it only runs if something attaches it with AddHandler. Nothing in this form appears to do that, so the grid clicks are dead. I'll add Handles HistGridO.CellContentClick and drop the comment, rather than wiring it up in Load. That matches how the other handlers are declared. It needs a check that no AddHandler remains anywhere, or the handler would run twice. The same fix applies in the other partial file to the RC*_ValueChange subs. RRCPCPlan_ValueChange has an unclear name, but it must handle RCPCPlan. A test should select the new node and confirm TabPage4 is the only page. It should also confirm that clicking history row 0 switches tabs, and that ticking RCAlert after load calls GetStatus once.